The window sizing code in the macro editor is hard to follow. The two ratios it uses to turn physical screen pixels into device-independent units have names that say nothing about what they hold, and one of them is misspelled. The doc comment repeats these names. The controller trigger checks and the focus restore calls also carry casts that add nothing. The behaviour is correct. I want the code to read clearly and its comment to match it, so the next person working on DPI handling or input does not have to guess. Runtime behaviour must not change.

SizeChange reads the primary screen's pixel width and height, CurrentWidth and CurrentHeight, and compares them with SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight, which WPF reports in device-independent units. It divides one by the other to get a per-axis ratio and stores the results as Vision and Hight. It then sets Width to DefaultWidth times CurrentWidth over DefaultScreenWidth, divided by that ratio, and does the same for Height. The doc comment already says these are physical-to-DIP ratios and gives the 150% example: a 2560-pixel screen gives a ratio of 1.5. The names do not fit that description. Vision suggests nothing about scaling, and Hight is a misspelling that hides the fact that it is the vertical ratio.

I'll rename them DPIScalingX and DPIScalingY, so the axis and the purpose are both visible where the division happens. I considered folding them into the Width and Height expressions inline. That would make the formula harder to read next to the comment's worked example, so named locals with honest names are the better choice. Both variables are locals, so the rename stays inside this method. The doc comment has to be updated in the same step because it names them explicitly. I'll keep the example numbers, since the arithmetic does not change: 1920 × (2560 / 1920) / 1.5 is still 1706.67.

In the trigger polling, the left and right trigger states are computed by casting state.LeftTrigger and state.RightTrigger to int before comparing them with the truncated threshold (int)(255 * edge * 0.01). The trigger value is probably a byte from the controller state. If so, C# promotes it to int for the >= comparison anyway, and the explicit cast does nothing. I'll drop that cast but keep the cast on the threshold. The threshold cast is meaningful because it truncates the double, and the comment's examples depend on it: 100 needs a full 255, 80 needs 204. Before removing the left-hand cast I should confirm the field type. If it turned out to be something other than an integral type, the comparison could change.

The two FocusManager.SetFocusedElement calls pass Stack_MacroStep_Content.Children[stepIndex] as IInputElement. Children on a panel is a UIElementCollection, and UIElement implements IInputElement, so the as is an unneeded conversion and can never produce null here. Removing it leaves the argument type and the call behaviour as they are. An out-of-range stepIndex would still throw at the indexer, same as before. The guard in the second site, stepIndex >= 0, stays in place.

Edge cases are the same before and after. If the scaling ratio were zero, the division would misbehave equally under either name. Trigger edges at 0 or 100 produce the same thresholds. The surrounding press and release logic, keyTimestamps and the lastLeftTriggerState and lastRightTriggerState bookkeeping are all untouched. No other files need to change, since everything renamed is local.

A test should pin down that nothing moved. For sizing, a 2560×1440 screen at 150% should still yield a width of about 1706.67 DIP with Top and Left at 0. For triggers, values of 203 and 204 at an 80% edge should give None and Left respectively, and at 100% only 255 should register. For focus, after editing a step, the keyboard-focused element in the step stack should be the row at stepIndex.